When an MS Exchange keyword mapping has a location function set but an empty schedule keyword, it and every mapping after it disappear once the keyword list is loaded from the server. Only the mappings before that entry survive. An empty keyword with a chosen location should count as a real mapping and stay in the list. Only a truly empty slot, with no keyword and no location, should end the list.

In SetupMsExchangeKeywordFunctionList, the loop over getExchangeScheduleKeywordList breaks as soon as scheduleKeyword is null or empty. The "No more data" comment shows the intent: the saved list probably always holds a fixed number of entries, and the unused tail is padded with blank placeholders. The check treats a blank keyword as the end, though, and ignores bllocationNo. So a mapping with no keyword but a valid location stops the loop. It is dropped, and so are all real mappings after it. The fix is to stop only when the keyword is empty and bllocationNo is false, which is the actual placeholder shape.

I considered skipping blank entries instead of breaking. That would still drop the function-only mapping, and it changes how the list ends. Tightening the stop condition keeps the early exit for padding. A placeholder with an empty keyword and bllocationNo false still ends the loop, exactly as before. The test should load a list containing an empty-keyword entry with locationNo 2 and bllocationNo true, then a "Holiday" entry, then a blank placeholder. It should check that the table has exactly the rows "" and "Holiday", and that the first row's locationNo is 2. Because dtblExchangeScheduleList is static, the test must save it and restore it afterward.